Three problems in this field class. Creating a field from a stored definition can fail when its address is assigned. Display texts containing quotes, backslashes or line breaks break the generated web-remote JavaScript. Applying a template appends the template's fonts to the field's existing per-language fonts instead of replacing them, so languages end up with the wrong font. All three should just work.

In the constructor that copies a stored definition `f`, `this.Adresse` is assigned a new `SpecialPVADR` built from `f.Adresse1` to `f.Adresse4` before `pr_Adresse` has been set. The `Adresse` setter probably reads or compares against the current `pr_Adresse`, so on a fresh object it finds null. I need to confirm that in the setter. Rather than change the setter, I give `pr_Adresse` a neutral `SpecialPVADR(0, 0, 0, 0)` first, so the setter always has a valid previous value and keeps its behaviour for objects already set up. In the web-remote export, each `anzeige[i]` entry puts the text from `FieldTextList` straight into a single-quoted JavaScript literal. An apostrophe, backslash or newline in a translation ends the literal early. Wrapping the text in `HttpUtility.JavaScriptStringEncode` after `Conversions.ToString` escapes these characters and leaves plain text unchanged.

When a template is applied, the loop over `tmpField.Sprache` adds entries to the existing `pr_Sprache`, so applying a template twice doubles the list and shifts the language indexes. I start from a new empty list and correct the comment to match. The fallback for missing languages stays as it is. Tests should check three things: constructing from a definition with a non-zero address works, a text containing `'` and `\` produces valid script, and applying the same template twice leaves one font per language.